When SaveProcessVersions runs with Processes set to null, it writes nothing at all, not even a count. A later LoadProcessVersions then takes whatever value comes next in the archive as the version count, which corrupts the load. A null Processes should save and reload as no versions.

SaveProcessVersions writes a count and then each process into the ArchiveX only when Processes is non-null, saving each oProcess through oProcess.Save(ar). For null it writes nothing. The loader probably always reads a count first, so on reload the next field in the stream is taken as the count and everything after it shifts out of place. The doc comment already describes this as the current behaviour.

The simplest fix that keeps the format unchanged is to write ar.AddInt32(0) in the else branch. That gives exactly the bytes an empty collection would produce, so the loader needs no change. The alternatives are a presence flag, which changes the format and breaks existing archives, or treating null as empty up front, which amounts to the same thing here. I also need to update the doc comment. I should check that the non-null branch writes its count with AddInt32 too, and that LoadProcessVersions reads it with the matching call.

A test should save with Processes null, followed by some other value, and reload. It should pin down that no versions come back and that the following value still reads correctly.